Tests that save numbered documents, such as purchase requests, requests gathered for ordering, sales quotes, sales order templates, bulk slips, pallet loads and purchase orders, each first insert their own AUTO_NUMBER parameter row before saving. One test class even keeps a private helper for this. The setup is duplicated, easy to forget, and inconsistent: the same document is registered under different codes in different tests. The test database should already number these documents the way a real installation does, so that tests only set up what they actually exercise.

Right now each test that saves a numbered document first calls TestDatabase.AddAutoNumber with a code, table, column and prefix, or calls PurchasingTests.SeedOrderNumbering. Only then does the save produce values like "PR0001", "ST0001" or "RO…". In this file there are three such calls for PurchaseRequestToOrder and PurchaseRequest, plus one SeedOrderNumbering call. The same pattern repeats across several other test classes. The purchase request codes already disagree: some tests pass clsAutoNumber.PurchaseRequest and others pass the literal "PURCHASE_REQUEST", so they cannot both match whatever the application looks up. OrderTests also carries its own private AddAutoNumber with digits and start arguments.

The need is that the test database should come with standard numbering already in place. I am relying on the AUTO_NUMBER rows for these documents being present once a test connects, probably seeded when TestDatabase creates its schema and with prefixes matching the ones the tests assert. The other option is to centralise the per-test calls in one helper that tests still have to remember to call, and that keeps the duplication. With the seed in place, the per-test calls and the private helper in OrderTests go. Any remaining direct callers of the private helper need a look so it is not removed while still in use.

There are edge cases to watch. Seeding a row that a test then inserts again could create duplicate AUTO_NUMBER rows, so every explicit registration of a now-seeded document has to go together, not just some of them. OrderTests asserts specific numbers like "SO000043", which suggests custom digits and start values. Any test that still needs non-default numbering must override or update the seeded row rather than add a second one. PurchaseOrderDetailsTests also runs ForgetPreferencesOfEarlierDatabases, so cached numbering preferences from a previous database must not leak into the seeded defaults.

The existing assertions pin this down. "PR0001" from InsertPurchaseRequest, "ST0001" from the sales order template, and the gathered request numbering should all still hold with no per-test setup. Orders saved in the purchase order detail test must still get numbers without SeedOrderNumbering.